On the FCU configuration panel, several controls look finished but do nothing. Hovering over parameter labels such as nciMinRange, nciMaxRange, nciDefValue, nciDelayTime or nciDisplay shows no tooltip. The second Config button and the set-points "#" button do not respond to clicks, and the set-points button never appears at all. Changing the default-value ON/OFF choice does not enable or disable the numeric default field. Each of these should work, and each tooltip should appear on the label being hovered with that label's own name, so users can configure FCU parameters without guessing.

The code-behind already holds the behaviour for these controls. It has MouseHover handlers that call toolTipFCU.SetToolTip for each FCU label. It has FCUValue2DefValue_SelectedIndexChanged, which disables FCUDefValue1 unless the selected item is "ON". It also refers to click handlers for the Config2 and set-points buttons. None of it runs, because InitializeComponent never subscribes these handlers to their controls' events. The comment in FCUValue2DefValue_SelectedIndexChanged says so directly: "This event is not wired in the designer code." The labels and buttons are created and positioned, but their events reach nothing.

The fix is to add the missing subscriptions in InitializeComponent, next to each control's other property assignments. That means FCUbuttonConfig2.Click to buttonConfig2_Click and buttonSetPnts.Click to buttonSetPnts_Click. It means FCUValue2DefValue.SelectedIndexChanged to its handler. It also means MouseHover for FCULabelConfig, FCULabelConfig2, FCULabelDisplay, FCULabelTempOffset, FCULabelDelayTime, FCULabelTempHysteresis, FCULabelSetPnts, FCULabelDefValue, FCULabelMaxSendTime, FCULabelMaxRange and FCULabelMinRange. I could subscribe these in the form constructor after InitializeComponent instead. Keeping them in the designer section follows the file's usual layout, though, and the Visual Studio designer will show them in the properties grid rather than hiding them in hand-written code. Once wired, the stale comment in the SelectedIndexChanged handler is wrong and should go.

Wiring the hovers exposes two handlers that target the wrong control. FCULabelMinRange_MouseHover sets the tooltip on FCULabelDefValue with the text "nciMaxRange". FCULabelDisplay_MouseHover sets it on FCULabelConfig. Hovering those labels would attach a tooltip to a different label, or attach the wrong text. I need to correct both so each handler targets its own label: "nciMinRange" for FCULabelMinRange and "nciDisplay" on FCULabelDisplay. I should also read through the other hover handlers for the same copy-paste mistake.

The set-points button is created with Visible = false, and wiring its Click alone would not make it reachable. In the "SCPTsetPnts" branch that reveals FCULabelSetPnts and the occupied/standby temperature labels, buttonSetPnts also needs to become visible so the user can open the set-points editor. I still need to check that buttonConfig2_Click and buttonSetPnts_Click exist with EventHandler-compatible signatures. The project will not build otherwise.

On edge cases: SelectedIndexChanged also fires when code sets the combo's selection while loading a UCPT value. So FCUDefValue1.Enabled will follow the loaded value, which is the intended behaviour. The handler calls SelectedItem.ToString(), though, so I should check whether any path clears the selection while the control is in use. MouseHover fires repeatedly, but calling SetToolTip again with the same text is harmless. ShowAlways is set each time, which also does no harm.

For verification, a test or a manual pass should confirm several things. Hovering each listed label shows a tooltip with that label's own parameter name, and nothing appears on a neighbouring label. Choosing any value other than "ON" in FCUValue2DefValue disables FCUDefValue1, and choosing "ON" enables it again. Loading an "SCPTsetPnts" property shows the "#" button, and clicking it, like clicking the second Config button, reaches its handler.